A level monitor message built without input and output vector tables should still parse: every level reads as 0 and only the module block is filled in. Today parsing such a message fails instead, so the module information cannot be read at all.

The parsing loops for the input and output levels advance offset and then index InPutVectorData[i] and OutPutVectorData[i] directly. The range check they do only covers an entry that falls outside temp. When the message is made through the parameterless constructor, those vector fields are probably never assigned. The first index into them then throws a null reference, and the module block is never read. I still need to check that this constructor exists and leaves both fields null, or add it.

I am putting the null test into the existing condition rather than returning early or filling the fields with dummy arrays. This way ++offset still runs on every pass, so any offset used after the loops comes out the same as it does with vectors. inData and outData keep their 0 entries. The doc comment also gets a sentence on the vector-less case. Vectors shorter than the 64 entries the comment asks for are a separate problem, and this does not address them.

A test should parse a buffer with a message that has no vectors. It should check that every level is 0 and that the module fields match the buffer. A second test should check that a message with real vectors still parses as before.